The purchasing view reads its product and balance numbers through a value accessor with a meaningless name. Product hearts, energy, tickets, keys and stars, and the account's current and best scores, all go through it. The ranked product list also comes from an oddly named lookup. Both types are being given readable names across the project, and this view must follow or it stops compiling. Nothing the player sees should change: the same success popups, the same product thumbnails in the same slots, and the same balance texts.

In PurchasingViewManager, every numeric read goes through a method called GBAFICFDIAG() on the value wrapper. This covers the purchase-success popup branches, which choose between no amounts, diamonds and energy, diamonds only, or energy only. It covers the two product-list loops that decide the offer flag and fill the regular energy and hard-currency thumbnails. It also covers UpdateBalanceTexts and UpdateBalanceTextsInstant, which feed CurrentScore and BestScore into AnimationTextIncrement. The product list itself comes from EntryRanking.Instance.GetRankedEntriesTau(). None of these names says what it does. That makes it hard to reason about code that decides which purchase offers a player sees.

The need comes from outside this file. The wrapper's getter is being renamed to Value(), and its setter becomes SetValue. BackendOperationsManager.SyncLocalState already calls CurrentScoreBaseline.SetValue(CurrentScore.Value()). EntryRanking's accessors are moving to an Alpha naming, and PurchaseManagerXiaomi now calls GetEntriesAlpha() and HasEntriesAlpha(). Once those types change, every call here to the old names breaks the build. So this file has to switch to Value() and GetRankedEntriesAlpha().

I could keep the old names as thin forwarding methods on the wrapper and on EntryRanking. That would spare this file. But then two names would exist for one operation, and the unclear one would stay the easier to find. The other callers are already moving, so a straight rename at each call site is cleaner, and there is nothing here worth preserving. I am not touching the duplicated popup construction either. Folding the eight near-identical ShowGenericPopupTwoOverride calls into a helper is tempting, but it would mix a behaviour-sensitive refactor into a rename.

The main risk is that the rename quietly changes meaning. Value() must return exactly what GBAFICFDIAG() returned, including for zero, because the popup logic branches on Hearts and Energy being zero or nonzero. The null check on dataFromPurchaseId short-circuits before any Value() call, and that ordering stays as it is. For the product list, I still need to confirm that GetRankedEntriesAlpha() is truly the renamed GetRankedEntriesTau(). It should return the same ranked ordering, not the unranked set that GetEntriesAlpha() now returns for the Xiaomi manager. The thumbnail slot counters i2 and i3 only advance when a slot is filled, so ordering decides which product lands in which slot. The flag loop breaks on the first matching product, but any match sets the same flag, so a different order could not change which Keys 0 products are hidden.

Beyond this file, every other caller of the old wrapper getter and setter, and of the Tau, Triple and Double accessors on EntryRanking, needs the same treatment. A project-wide search for the old names is the check before building. Any serialized data or reflection-based lookups that mention the old method names also need a look, though accessor methods probably are not referenced that way.

A test should pin down behaviour rather than names. With a purchase that has Hearts 0 and Energy 50, the energy-only popup appears. With both nonzero, the combined popup appears. With both zero or no data, the plain popup appears. That should hold for both the automated path and the manual path. For the thumbnail layout, a ranked list in which one Tickets 1, Stars 1 product with Energy or Hearts above zero is known to the store and present in the profile should hide the Keys 0 products, and the slots should fill in ranked order. Finally, the balance texts should show CurrentScore and BestScore unchanged, both animated and instant.